The achievement progress method's parameter name says "percent," but the method expects a fraction from 0 to 1 and scales it to a percentage itself. Callers who trust the name could pass 40 and send 4000. The name should match the expected input.

Right now AchievementProgress takes a float called progressPercent and immediately multiplies it by 100 to build the percentage it sends. The comment confirms the contract: 0.4 becomes 40 and completion, 1, becomes 100. The overload above calls it with 1f for a finished achievement. So the value is a fraction, and calling it a percent invites a caller to pre-scale it. I only want to rename the parameter to progress. Changing the math to accept 0–100 would alter behaviour for every existing caller passing fractions, and the comment and the 1f call already treat fractions as the intended input.

The rename doesn't change the signature's position or type, so positional callers are unaffected. Any caller using the named argument progressPercent would break, so I probably need to search the project for that name and update those call sites. Inside the method, only the line computing percentage uses the parameter, so that is the only body change. A test should pin that 0.4 reports 40 and 1 reports 100.